Image and button-link elements do not come back consistently when they go through the editor's own XML, which is used for copy/paste, undo history and file loading. Today the paste path patches things up by hand: it moves an image's file name out of `Tag` and reattaches the drag handlers to each pasted button. Elements loaded by other paths miss these fixes. Every path that rebuilds elements from XML should produce a fully working element, with the image file name set and button dragging wired exactly once, so pasted, restored and loaded elements behave the same.

Right now the paste handler does two post-load repairs. After the clipboard XML is turned into elements, each `ImageBorder` gets its image file name from `shape.Tag.ToString()` through `Prop.SetImageFilename`, and then `Tag` is reset to `ShapeTag.None`. Each `ButtonLinkBorder` has `PreviewMouseDown`, `PreviewMouseMove` and `PreviewMouseUp` hooked to `selectedTool.Butt_MouseDown/Move/Up`. The comment explains why: event handlers are not part of the serialized XML. The trouble is that these repairs live only in the paste handler. Other callers that rebuild elements through `MainLoadingElements`, probably such as history restore, get nothing similar.

I am moving both repairs into the loaders themselves. `LoadImage` writes the file name straight into the attached property, and `LoadButtonLink` attaches the drag handlers. The paste code then only shifts `Canvas.Left`/`Top` by `MinX`/`MinY` and resets an image's `Tag` to `None`. I could instead copy the paste-side patch into every caller, but that repeats the same fix at each call site and the next caller would forget it. Keeping it in the loaders means there is one place that knows how an element is rebuilt.

Two edge cases matter. Once `LoadButtonLink` attaches the handlers, the paste code must stop doing it, or every pasted button would fire each drag handler twice. Also, `Tag` no longer holds the file name once `LoadImage` has taken it, so `shape.Tag.ToString()` would store the wrong value. Both old blocks therefore have to go rather than stay beside the new behaviour. The writer and loader signatures also change. `WriteFrameworkElements` takes a third argument, and at the clipboard, selection and history call sites here I pass `null`. `MainLoadingElements` takes an extra flag, and I pass `false` on the load-loop call. What those parameters mean in other callers, and how the writer now stores the image name, still needs a look elsewhere, because the writer and the reader have to agree.

A test should copy and paste an `ImageBorder` and check that its image file name survives and its `Tag` is `None`. It should paste a `ButtonLinkBorder` and check that one mouse drag moves it once. It should also check that an element restored through history or loaded from XML gets the same file name and draggability as a pasted one.